When reprinting an invoice as a PDF (not as a ticket) and the printer is missing or printing fails, the app should show the "created in the folder but failed to print" error. It should then open the folder and carry on to the usual "sent to print" message. This path has no test coverage today, and the folder-opening step may fail on some platforms.

The test for `reimprimirFactura` only covers the ticket path, with `isFacturaTicket` set to true. The PDF path is untested. On that path, a failed print lands in a catch block that shows the MetroMessageBox error and then calls `System.Diagnostics.Process.Start(fol)` on the folder. Starting a folder directly like that probably depends on the platform shell, so under Mono or in a headless run it can throw from inside the catch. That would escape the handler and skip the rest of the reprint. The project already has `InternalFunctions.abre_carpeta`, so I'll route the folder opening through it rather than adding another ad-hoc shell call. I still need to check that it doesn't throw when no file browser exists.

In the test, I switch `isFacturaTicket` to false before the existing ticket case. There is no such printer in the test environment, so it deliberately exercises the failure branch. The test should assert both dialogs in order: first the exact "Se creó la factura en la carpeta indicada pero ocurrió un error imprimiendola. Inténtelo manualmente" error, then "Se ha mandado a imprimir la factura". Checking the second message proves the flow continues past the failure.